The storage tests never check what happens when a file can never be written. A save that keeps failing should return false and report the failure once, either to the host's error log or to a configured internal-error callback. Please add coverage that pins this down.

The tests cover many storage paths, but nothing checks the failure side of FileStorage.Default.SaveFile. The simplest way to make a write fail every time is to create a directory with the same name as the target file, "blocked", under _host.Folder. Then every attempt, including any retries, hits the same obstacle. I am using this instead of a read-only attribute or a locked handle because it behaves the same on every platform and needs no cleanup beyond the host folder.

The test asserts two things. First, with default wiring, SaveFile returns false and _host.Errors contains "file storage: cannot save file". Second, after calling FileStorage.Initialize again and setting SharedObjects with OnInternalError collecting into a list, a save with a different flag combination still returns false. The list must hold exactly that one message. Asserting equality, rather than just that the message is present, catches a message repeated on each retry. No production code needs to change for this.